The comments sub-page view model still references the old Jalvitra_DataStorageLibrary namespace. It also implements the old sub-page contract with separate update and close calls. It should build against the renamed DataStorageLibrary and the reworked ISubPage interface, so the dive pages compile and close consistently with the other sub-pages.

Today DiveSubPage_Comments_ViewModel imports Jalvitra_DataStorageLibrary and types mDive with the fully qualified Jalvitra_DataStorageLibrary.AxDive. AxDive now lives in the project and imports DataStorageLibrary itself, so I switch the import to DataStorageLibrary and use the plain AxDive type. The class also implements ISubPage.UpdatePage and ISubPage.ClosePage as empty subs. The interface has probably been reduced to a single CloseSubPage member that takes an optional keepalive flag. OptionSubPage_Planning_ViewModel already maps its ClosePage onto ISubPage.CloseSubPage and keeps UpdatePage as a plain Friend method that no longer implements the interface.

This page has nothing to refresh, so I drop UpdatePage entirely rather than keep an orphan method. The empty close body becomes CloseSubPage with Optional keepalive As Boolean = False, and it ignores the flag. I still need to check that any caller of the old UpdatePage or ClosePage on this view model goes through the new interface member. A test should confirm that the project compiles and that closing the comments page through ISubPage has no side effect on the dive.